The LTE Advanced EVM measurement class still declares three private delegate types for querying dictionary and recomputation UI actions and for setting a debug UI action. They add clutter to the class. Clean this up so the class carries no such leftover declarations.

The partial class LteAdvEvmMeasurement declares three private delegates near the top: QueryDictUIActionDelegate, which takes a cc index and a string parameter and returns a string; QueryRecompUIActionDelegate, which returns a string; and CommandSetDebugUIActionDelegate, which takes an int. They look like they were meant for marshalling UI actions through typed delegates. I expect that invocation now goes through Func and Action, or that the calls are gone entirely, so nothing still references these types. Before deleting them I still need to search every part of this partial class, because a private nested delegate can be used from any of its partial files.

Deleting the declarations is simpler than converting the remaining callers to them, and the other changes in this cleanup likely drop those callers anyway. If any usage remains, the compiler will flag it, so a clean build is the main check. No behaviour should change, and existing measurement tests should still pass unchanged.